The COM-facing wrapper methods that forward calls to the server carry redundant code. There are temporary arrays used only to hold a cast, `(Object)` casts that are not needed in the null-to-DBNull returns, and in `EjecutarSQL` a duplicate set of locals (`Result`, `wObj2`, `wDataIn`) that exists only for the retry branches. Explanatory comments about definite assignment go with them. I want these wrappers made simpler and easier to read, with the same behaviour. That means the same server calls, the same retry on fault and timeout, the same exception paths, and the same values handed back to COM callers.

Each wrapper here takes a loosely typed `Object` from a COM caller, casts it to `object[]`, and calls the corresponding method on `com`. If the call fails with a `FaultException` or `TimeoutException`, it calls `InicializaServer()` and tries again. The methods that do this are `ProgramLogin`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa` and `EjecutarSQL`. Most of them first assign the cast result to a local such as `obj` or `wDataIn` and then pass that local on. The local adds nothing. Outside `EjecutarSQL` it is used exactly once and is not referenced again in any catch block.

`AS_ApplyUpdates` returns `data == null ? DBNull.Value : (Object)data`. Because `data` is already declared as `Object`, the conditional's type is `Object` without the cast. The cast is pure noise, and removing it leaves both branches, and what the COM caller receives, exactly as they are.

`EjecutarSQL` carries the most clutter. It declares `wDataIn`, `result`, `wObj`, `Result` and `wObj2` up front. The retry branches recast into `wDataIn` and write into a second pair of variables, and a comment explains that the recast exists because `wDataIn` is not definitely assigned when a catch block runs. If I pass `(object[])pDataIN` inline at every call site, that definite-assignment concern disappears. The retry branches can then reuse `result` and `wObj`, because an `out` argument is assigned again by each call. The second pair and the comment both become unnecessary. I could instead hoist the cast above the `try`. But that would move an `InvalidCastException` out of the try/catch, so it would no longer reach the general `Exception` handler. The comment in `ProgramLogin` says that handler turns such errors into a `COMException`. Keeping the cast inline inside the `try` preserves that path.

The edge cases all stay as they are. A non-array input still throws inside the `try` and ends up in the same general handler. A null `pDataIN` still casts to a null array and is passed through as before. Out parameters such as `p_data_out`, `pDataOUT` and `pStError` are assigned in the same places. Each retry still calls the server with the same input it received first. In `GenerarRMT` I return the server's `Int32` directly instead of storing it in a local. The return type is `int`, so nothing converts.

Nothing outside this file needs to change. The public signatures stay identical, which matters because COM clients bind to them. I should still look at the remaining wrappers in the file for the same pattern, so the style stays consistent. I'll keep the comment in `ProgramLogin` about non-array input reaching the general handler, since it is still accurate.

Tests should pin down that each wrapper still forwards an `object[]` to the server and copies the out array into the caller's out parameter. They should check that `AS_ApplyUpdates` still yields `DBNull.Value` when the server returns null and returns the object itself otherwise. Under a simulated `TimeoutException` or `FaultException` on the first call, `EjecutarSQL` should reinitialise once and return the retry's result and output. Passing something that is not an array should still produce the same exception as it does now.